The line-chart inspector gadget file carries using directives that nothing in it references. This clutters the file and makes its real dependencies hard to read. The import list should be trimmed to the namespaces the file actually uses, with no change in behaviour.

The file imports several namespaces it does not appear to use: Common.Inspection.ViewModels.PropertyValueEditors, Charts.Common.Services, Charts.Common.CoreInteractivity, SystemInfra.Common.Services and Common.Inspection.ViewModels.CustomControls. The other imports do look used. Charts.Common.ViewModels, the two Inspection namespaces, the Infragistics DataPresenter, System.Linq and the LineChartControl ViewModels stay. This fits a wider cleanup across the charts code. Stray imports there make partial names like Common.ViewModels ambiguous, and some other files switch to longer Charts.Common-qualified forms for that reason.

I am deleting imports rather than aliasing or qualifying anything. Before removing each namespace, I still need to check that no type in the file resolves through it, including extension methods, which resolve through imported or enclosing namespaces. If the build compiles with them gone, nothing else is needed. No behaviour test applies, so a clean build and the existing inspector tests passing are enough.